The build-queue labels show buildings one level too low, because they print a queued job's level as the level it will reach. A refused build with result -20 also warns "queue full" when it should report missing resources. Labels and warnings should match what actually happens.

Right now `KingdomStatusWin.InitialData` prints `unit.nLevel6` directly, and `LackBuildQueueWin.InitialData` prints the `level` it is given. For a running `BuildingTEUnit`, `nLevel6` holds the level the building has while the job runs, not the level it will reach. So an upgrade from 1 shows "Lv1" instead of "Lv2", and a fresh build shows "Lv0". I could change the stored value when jobs go into `BuildingTeMap`, but other readers probably expect the raw server value. Adding one only where a label is built keeps the fix local. I also want comments at both places saying what the number means.

In `BuildingManager`, case -20 shows `WEI_BUILD_QUEUE_FULL`. It should fall through to the same `WEI_NO_RESOURCE` warning as -10 and -5.

The tests have to follow the real meaning of the data. Upgrade fixtures here and in `BarracksTests` drop `nLevel6` from 2 to 1, and the BUILD fixture drops from 1 to 0. The inline data for -20 should expect "Not enough resources.", which pins that warning text.